The checkpoint course is now level 5 and has four rings. Its HUD should show both how many checkpoints the player has passed and how many there are, so the player can see their progress. Passing the last ring, in order, must still end the level as completed.

The goal test starts level 4 and drives through the rings. It checks that CheckPoint2 only appears once CheckPoint1 is passed and that the "Got" text reads "1". It then waits 8 seconds and expects "3" before game over and the completed panel. Level 4 is now probably the hurdle/path level that the world tests load, so the checkpoint course moves to level 5. That course has four rings, and the HUD pairs the passed count with a total.

I keep the opening steps as they are: the same press at 730, 80 and the RingPass sound, so the ordering rule stays pinned down. After that I wait 12 seconds so the truck can reach the extra ring. I assert that "Got" and "Total" together read "4 / 4". Checking both texts together ties the counter to the level's real ring count. I keep the checks that isGameOver is set without isCrashed and that the "completed" panel appears after 1.6 seconds.